The data-access code decides which columns to select and read by comparing the database schema version against enum members named after release numbers, such as v6_30_02, v9_60_00 or Version_98. A reader cannot tell what a gate guards without looking up which feature arrived in that release. Several naming styles coexist across the data layer, and some of them point at the same schema point. I want every schema-version check named after the feature or column it protects. Behaviour, including which columns are queried at each schema level, must stay exactly the same.

Right now every schema check in this file compares `dataAccess.CurrentSchemaVersion`, `SchemaVersion` or a `schemaVersion` parameter against a release-numbered member. Examples are `v6_30_02` for the quick-code Description column, `v7_10_01` for the four tree columns, `v10_40_00` and `v10_50_01` for ProfileSeriesBackendName and ImageLocation, `v9_60_00` for the TouchQuote product lookups, `v9_80_04` for the window-set filter, `v10_50_05` for the import mapping, and `v4_20_00`, `v5_20_01` and `v9_10_05` for the answer columns. The names carry no meaning on their own. The related data-layer files show the problem is wider. They use `Version_3`, `Version_33`, `Version_94`, `Version_98`, `SchemaVersion_1_5`, `SchemaVersion_RMW_14_3` and `Version_3_4_8`. At least two pairs, `Version_94` and `SchemaVersion_RMW_14_3`, and `Version_3` and `SchemaVersion_1_3`, end up meaning the same feature.

I will rename to feature names and leave every comparison operator and nesting exactly as it is. I could instead add a comment beside each gate explaining what it protects. That would leave the inconsistent naming in place, and the next reader would still have to trust a comment over the identifier. Keeping the old members as aliases next to new ones is also worse, because that would leave the duplicate styles in place. One vocabulary across the whole data layer is the point.

Every check is `>=`, so the main risk is ordering. Each feature-named member has to carry the same underlying value as the release-numbered member it replaces. Otherwise a gate moves silently and a query starts selecting a column that older schemas lack, or stops reading one newer schemas have. I still need to confirm this against the enum for every pair. I particularly need to check `PublishVersion`, which now gates the tree columns here and also the publish-version read that used `Version_3_8_8` elsewhere. If those two old members did not share a value, one of the mappings is wrong.

The paired gates deserve attention. The quick-code select appends Description under one version and the tree columns under a nested, higher one, and the reader loop repeats the same nesting. The answer query appends AnswerOrder when the version passes or the database is not remote, and then HelpImage/HelpDescription and the InfoLink columns. Its reader advances the ordinal `ii` under the same conditions. If a select gate and its reader gate ever differ, the positional reads shift. So I rename both sides of each pair identically and leave the `|| !Remote` clause alone. I also update the comments that mention old names, such as the note that older schemas return an empty product list rather than null.

Beyond this file, the other data-layer files need the same treatment, and so do any files not yet touched. I will search the whole project for each old member name so none survive. Once nothing references them, the old members can probably be removed from the enum, which also lets the compiler catch any I miss.

A test should confirm that each new member's numeric value equals the old one it replaces. It should also build the quick-code and answer select strings at schema levels just below, at, and above each threshold, and check that the column lists match what they were before. At each level, the reader should consume exactly the selected columns, including a remote database below the AnswerOrder threshold where that column is skipped.